Record-type checks on positions compare `m_SatzArt` against bare numbers such as 7 and 8, here and across the codebase. Readers have to know or guess what each number means. These comparisons should use the named record-type constants instead, and behaviour must stay exactly the same.

In this file, both copy paths check whether a copied tree position has `m_SatzArt` of 7 or 8 before carrying its NE positions over: the record-based one and the `GetValueOf`-based one. Elsewhere the same literals appear for record types 1, 4, 6, 7 and 8, and nearby comments explain them only by number, such as "type 7" or "type 8". The named constants say what each type is: BSA_LVROOT, BSA_TITEL, BSA_PAKET, BSA_LSTG and BSA_ZUBEHOER. I will switch 7 to BSA_LSTG and 8 to BSA_ZUBEHOER. This still needs a check that those constants really hold 7 and 8 and are reachable from this class.

I am choosing direct substitution over a helper such as "has NE positions". Other call sites test different combinations of types, so a shared predicate would hide which types are meant. This is a rename-level change with no intended behaviour change. A test should pin down that copying a type 7 and a type 8 position still copies its NE entries, and that other types still skip them. The remaining files with literal record-type checks need the same treatment.